The no-GMS Google share activity begins loading the share page for the logged workout and then finishes right away. The user never sees the page and cannot share. The page should stay on screen after it loads, so the share can actually be completed.

In DrateNex.GoogleShareActivityNoGms, the activity builds the share URL from the workout and log ids held in preferences. It calls webview.LoadUrl and then SetContentView(webview), and after that it calls Finish() straight away. The comment there says this is on purpose, but the result is that the activity is torn down before the page can show. Nothing that gets destroyed has anything to display. I'm not adding a timer or any other way to close the activity. Dropping the Finish() call is enough: the webview becomes the content view and stays there until the user leaves. The URL building and its unencoded ids are left as they are.

The standalone test currently asserts the opposite. It looks for "# Destroy DrateNex.GoogleShareActivityNoGms" after the load line. I'll rename the test and have the script wait 2 and then take a screen. The assertion should check that the screen output taken after the load still reports "activity DrateNex.GoogleShareActivityNoGms". I'm keeping the check that the load URL includes log["workout_id"] and log["id"].